The template editor form keeps its embedded WPF text editor in a field named with a single letter, `T`. That field is used in every handler: creating, opening, saving, exporting and importing templates. A one-letter name says nothing about what the field holds. It is easy to mistake for a type parameter, and it is hard to search for. Please rename the field to something descriptive so the form reads clearly and is easier to maintain. The editor's visibility, loading, clearing, saving, exporting and focus behaviour must stay exactly as it is today.

Today the form declares a private field `T` of type `TextEditorUserControl`. In the constructor it casts `elementHost1.Child` into `T`, so `T` and the hosted child are the same editor instance, and then hides it. After that, every handler goes through `T`. The new-template path calls `ClearReportWindow`, makes the editor visible and focuses it. `btSave_Click` reads `GetReport` into the tagged `ReportTemplate`. The open path calls `LoadReport(RT.Template, false)` and shows the editor. Export writes `GetReport()` to a `.iatemplate` file. Import clears the editor, shows it, and then loads the chosen file's contents.

The problem is only the name. `T` reads like a generic type parameter. Searching for it in the file hits every capital T in identifiers and resource names. A reader has to scroll back to the declaration to learn that it is the text editor. Nothing is broken in behaviour, so the fix is a pure rename to `textEditor`. That name matches the type it holds and follows the camelCase already used for `reportTemplates`.

I also considered dropping the field and reading `elementHost1.Child` with a cast at each use. That would scatter casts through every handler and make the code noisier, not clearer. Keeping a typed field that is cached once in the constructor is the better shape. The existing comment already explains why that field and the host child are the same instance, so I keep that comment and update it to use the new name. I am not touching the other short local names such as `R`, `RT`, `SW`, `SR`, `OFD` and `FBD`. Those are locals with narrow scope, and renaming them would widen the change for little gain.

The field is private, so nothing outside the class can refer to it. The occurrences are the declaration, the constructor's cast and hide, the new-template handler (clear, show, focus), the save handler, the open handler (load, show), export, and the import handler, which clears, shows and focuses, then loads the file. I need to catch every one, including the `ClearReportWindow` calls and `Visibility` assignments that sit next to each other and the `Focus` calls. A missed one would fail to compile, because `T` would no longer exist, so the compiler will confirm the change is complete. The designer code probably does not reference this field, since it is assigned in the constructor by hand, but I should still search the project for `.T.` or reflection-style uses to be sure.

Ordering must stay exactly as it is. In the open path, the editor is loaded before `btSave.Tag` is reassigned and before `SetStatusMessage` marks it saved. In the import path, the blank template is started before the file dialog. That means a cancelled dialog still leaves an unsaved blank template, which is existing behaviour that I am not changing here. Export still writes the editor's live content, including unsaved edits.

There is no behaviour change to test. Still, a quick manual pass is worth doing: create, open, save, export and import a template, and confirm that the editor hides at startup, shows when it should, keeps focus after creation, and round-trips content through `GetReport` and `LoadReport`. If there is a UI or integration test around this form, it should keep passing unchanged. A successful build is the main check that every reference was renamed.